On DtoForEmployeeInfoes, FullName is computed in the constructor before FirstName and LastName are set, so it stays a single space and never reflects the employee's name. It should show the current first and last name unless a real full name was explicitly assigned.

Today FullName is a plain auto-property. According to the constructor's summary comment, the constructor builds it while FirstName and LastName are still unset, so it ends up as " ". Nothing refreshes it when the names are later assigned. Any consumer reading FullName therefore gets a blank string. Computing it from the names whenever they change would mean touching both name setters, and the constructor-time assignment would still leave blank junk behind. Instead I'll give FullName a nullable backing field. The getter falls back to FirstName + " " + LastName whenever the stored value is null, empty or whitespace, and the setter just stores what it's given. That keeps the constructor untouched and still honours any explicitly set full name.

Edge cases follow from this. If both names are null, the fallback yields " " again, which matches today's behaviour. If someone assigns whitespace on purpose, it gets replaced by the derived name. I'll update the summary comment to match. Tests should cover three things: after a new instance has its names set, FullName equals "First Last"; an explicit non-blank FullName survives later name changes; and null names still give " ".